Several graphics enums carry duplicate alias members under the comment "Names that callers of another version use", such as GraphicLayerUsage.BleachRegions, Roi and Annotations, and LineDrawStyle.Dashed. Each value therefore has two names, which makes the API ambiguous and lets callers drift apart. The aliases should go away, and every caller should use the single canonical member name, with no change in behavior.

Today this view-model asks the document's layer collection for the bleach layer through GraphicLayerUsage.BleachRegions, which is only an alias of BleachRois. The line-style chooser also builds its "Dashed" item from LineDrawStyle.Dashed, an alias of Dash. Both resolve to the same underlying values as the canonical names, so nothing misbehaves. The problem is the duplicated vocabulary. I want the enums in Zenlelio.Micro.Graphics to keep one name per value, so I am deleting the alias members there, Roi, Annotations, MEASUREMENT, FixedLayers, Dashed and the others. Every reference has to move to the canonical name at the same time. Keeping the aliases marked obsolete would be gentler, but it would leave the ambiguity in place.

In this file I switch to BleachRois and Dash. The display text "Dashed" and the resource key "OverlayFormatChooser_Dash" stay as they are, so the UI does not change. Other callers need the same treatment. That includes the second BleachRois call site, the ROI layer lookups, Annotation in the scale-bar function, FixedLayer and Measurement. The FindFirstLayer(...ToString()) lookups deserve a careful look. The alias and the canonical member share a value, but ToString() on such an enum may return either name. Now that each value has only one name, ToString() returns the canonical one, so any stored layer names probably need checking. A build of the whole solution catches any remaining alias use. A test should confirm that the bleach layer still appears in Layers and that the dash item maps to Dash.